In the customer receivables report, the branch that adds the "期初应收" column shows blank or broken columns: the report cannot find the data for its fields. Each column should display the matching value from the query result under the existing Chinese headings, so users get correct opening balances, collections, payments, totals and closing balances.

In this branch, Caption holds the 13 Chinese column headings and FldName is supposed to name the result-set column behind each heading. Today FldName is just a copy of the captions, and the copy is not even exact: the fourth entry leaves out "(元)". None of these strings is a column the SQL returns. The query selects customer_name, customer_company and customer_remark from Acc_RecPay and aliases the opening-receivable sum as firstMoney1, so binding by the Chinese text cannot find anything.

I will set FldName to the real column names in the same order as Caption: customer_name, customer_company, customer_remark, firstMoney, then the picMoney, payMoney, sumMoney and arrearage _Sum/_Num pairs, and firstMoney1. I still need to check that the aliases other than firstMoney1 match the SQL built earlier in this method exactly. I could instead alias the SQL columns with the Chinese captions, but the query's existing aliases are English, so renaming the fields is the smaller change. Both arrays stay at 13 entries. A test should run the report and confirm that every column is populated and sits under its own heading.